When a level loads, the splash screen can pause the game before the pause menu has finished setting itself up. The pause menu then fails or shows no pause text. Pausing has to work whichever of the two objects starts first, because Unity does not fix the order in which Start runs across objects.

PauseMenu currently finds its LevelManager and splits pauseTexts into pauseTextstLines inside Start. The splash screen calls Pause from its own Start. If the splash starts first, Pause runs while levelManager is still null and the text lines are still empty. Unity gives no order between the Start methods of different objects, so this breaks only some of the time. I'll move those two setup steps into the method that already finds the uniform objects by path. That method runs before any Start (probably Awake), so Pause can rely on them. I'm not adding an execution-order setting because it is fragile. Lazy null checks inside Pause would also work, but they spread guards through the code.

The loadAd, audioOnOff and audioController lookups stay in Start, since Pause doesn't appear to need them. I still need to check that. The test scene setup should create the splash before the pause menu, so that the unlucky order can happen. The test should then check that pausing from the splash screen finds the level manager and the pause text.